Localized messages across the dialogs and view models are still looked up through the old `System.Quadcept_` helper, while the codebase now uses the Renrano naming. Every call site should go through the Renrano-named message helper, so the UI code matches the renamed product namespace and no longer depends on the old name.

In the layer-setting view model, the command that changes the layer count builds a NumberTextDialog. It takes its title and label text from `System.Quadcept_.Message`, passing resource keys from `System.ResourceLookup`, and limits the value to 2 through 255 starting from `LayerCount.Value`. The lookup itself is fine. What is stale is the helper's name. The surrounding code is already under `Renrano.*`, yet the owner window type is still `QuadceptWindow`. This task is only the message helper, so I leave the window class alone.

The change is a plain rename at each call site, from `System.Quadcept_.Message` to `System.Renrano_.Message`, with the same arguments. I do this in many dialog and view-model files, including the attribute-visibility and layer-mapping ones. I don't add a forwarding alias, because keeping both names around defeats the rename. I still need to confirm that `Renrano_.Message` exists and has the same overloads, including the `object[]` formatting form. A build that finds no remaining `Quadcept_.Message` references, plus a check that the dialog titles still come out localized, covers it.